The state logic in RootViewModel cannot be exercised by our tests on Linux. Setting State fails there because WPF's dispatcher can't be loaded, even when the test never reaches the view refresh. The state transitions should run on Linux without a WPF runtime. On Windows with a full UI, the inner view must still refresh after detection, and errors must still be logged, exactly as today.

Today the State setter calls IxtadorBA.Dispatcher.BeginInvoke inline. The callback refreshes RootView's inner view and logs any exception through DiagLog. That call only runs after detection and with a full UI. Even so, the setter's own body refers to the Dispatcher, and I expect that reference is enough for the JIT to pull in the WPF types as soon as the setter is compiled. That would break every test that just moves State on Linux. The closure body itself compiles into a separate generated method, so the reference that probably matters is the one in the setter.

The smallest fix is to move the BeginInvoke call and its try/catch, unchanged, into a private static method and have the setter call it. I mark that method with MethodImplOptions.NoInlining so the JIT can't fold it back into the setter and bring the reference back. Wrapping the dispatcher behind an interface would also work, but it changes more than the tests need. On Windows nothing changes: the same dispatch, the same null check on RootView, the same logging. A test should set State through its transitions with a display mode other than Full, on Linux, and check that no load exception is raised.